After a GeoPad import there is no way to get the list of station names in import order. Callers have to fetch each station's info one at a time to read its name. The wrapper should give the imported station names directly, in the order of the given survey data. The demo program and the tests should use it.

The demo program prints GeoPad station 0 by calling CloudModuleWrapper.GetStationInfo(0).StationName. That reaches into the full per-index StationInfo only to read a name. Any caller that wants all the station names, for example to fill a picker, has to loop over indices and pull the whole record each time. The import path already holds the station dictionary, so it can record the names in one step. I'll take the station names from stationInfo.Values in order, store them as a list on the multi-station data, and expose them through a GetStations call on the wrapper. The demo then prints GetStations()[0].

The order matters. The names come from the dictionary's values, so the list probably follows insertion order and not alphabetical order. The test should catch any accidental sorting. I'll import "Zulu" before "Alpha" and assert that the result is exactly Zulu then Alpha. The same test should still check that GetStationInfo(0).StationId is "A" and that GetScans(0) returns the station's scans, so the per-index lookups keep working. A second station with its own scan list checks that more than one entry comes through.